In the spawn-repositioning code, the local that bounds how many tries the adjuster makes is called `num`. That name does not say what it does, so readers cannot tell what the 20 means when it is passed by reference to `Adjust`. Give it a descriptive name and keep behaviour exactly the same.

Before spawning the construct, the code sets up a position and an identity rotation. It then calls `adj.Adjust` with `ref searchDistance` set to 1000, a fixed 60f, and `ref num` set to 20. The comment explains that these values may come back changed. `searchDistance` and `valid` read clearly, but `num` tells a reader nothing. The 20 is most likely an iteration or attempt cap for the safe-position search, so I'm renaming it `maxIterations`. I'm keeping it as a mutable local passed by ref and not making it a constant, because `Adjust` takes it by reference and may write to it.

This is purely a rename. The value, the order of arguments and the ref semantics all stay the same. The local is only used in this block, so the call site is the only other place that needs updating. No test change is needed; an existing spawn test should still pass as before.